The test helper that opens the main window in Demo state on fresh databases does its own setup: it writes Ruta.txt next to the executable on first use, shows the form, then deletes the file. Other helpers probably repeat the same steps. This setup should live in one place so every test opens the window the same way.

Right now Principal calls Bases.Nuevas to get a fresh folder. It takes the default LanbeRen form instance. If that form has no handle yet, it writes the folder path into Ruta.txt under Application.StartupPath. It then shows the form through Mensajes and always deletes Ruta.txt in a Finally. Only on first creation does the form read that path; later calls reuse the already-created window. Other helpers that need the main window probably need the same first-time dance, so keeping it inline here invites copies that drift apart.

I want to move the window acquisition into a shared VentanaPrincipal function. Principal then only prepares new bases and returns that result. I still need to check whether VentanaPrincipal exists yet or has to be written. It must keep the IsHandleCreated guard and the cleanup of Ruta.txt. It also has to get the folder path some other way, probably from Bases, because Principal no longer passes the return value of Nuevas along. A test should pin down a few things: the first call opens the window on the new folder, repeated calls return the same instance, and no Ruta.txt is left behind afterwards.